When interpolating a storyboard path, the helper that picks the four surrounding keyframes throws an exception if no keyframe matches the filter predicate. This can crash playback for storyboards whose keyframes lack the filtered property. Instead, interpolation should degrade gracefully and use the first keyframe, so playback keeps working.

FindInterpolationEx builds a four-slot array of keyframes around the current position. Any slot still null after the search is filled from the ends of m_keyframes. Slots 0 and 1 use First(predicate), and slots 2 and 3 use Last(predicate). Both LINQ calls throw InvalidOperationException when nothing matches, and the doc comment says so. A path where no keyframe satisfies the predicate therefore takes down the caller. I want a defined fallback instead: use FirstOrDefault or LastOrDefault, and when that returns null fall back to m_keyframes[0]. Swallowing the exception higher up would hide which slot failed, and returning nulls would only push the crash into the curve math. Filling every slot with the same frame gives a degenerate curve that simply holds that keyframe's value.

The fallback still indexes m_keyframes[0], so an empty keyframe list would still fail. Callers probably guard against that, but it needs a check. I'll update the summary comment to describe the fallback. A test should pin down that a storyboard with no matching keyframes interpolates without throwing and yields the first keyframe in every slot.